In the Y_BQ_N draw method, the far-end profile (profile B) of the generated solid does not line up with the near-end profile (profile A). Points C, H and I are placed at wrong heights. At C the slope term has the wrong sign, and at H and I the term that should track their own x position is wrong. As a result the solid comes out twisted instead of being a clean skewed prism. Profile B should be exactly profile A shifted along the skew, and a regression test should guard this.

Right now profile B's points are written out one by one in DrawMethod_Y_BQ_N. Each z value uses an x-dependent slope term times Math.Tan(AlphaA1), and most add it to a height over Math.Cos(AlphaA1). Point C negates the slope term that G, at the same x of -L2+B2, adds. H and I sit at x = -L2+B2+LL1-OverLong but reuse G's term LL3-OverLong-B2+L2. Matching their own x gives LL3-B2+L2-LL1. I will fix those three z expressions so every B vertex follows the same rule as its A counterpart. I am deliberately not rewriting B as a computed translation of A. Keeping the explicit point list matches the rest of the method and keeps the fix small.

On the test side, I want to pin down the geometric invariant rather than hard-code eight coordinates. With P=5, a=60, 北偏角=π/6 and origin (0,0,0), I expect ring 1 to have 8 points. Each should equal ring 0's point shifted by BQL/tan(π/3) in x, with y equal to BQL and z unchanged. Whether those inputs really leave the points unrotated and unmoved still needs a check against how the method transforms them. Both the existing profile-A check and the new loop need a tolerance comparison on X, Y and Z. So I'll factor that into a small helper using a 1e-9 tolerance, in place of the current Math.Round-and-compare-arrays approach.